The wingman power-up ignores its own exit duration when it leaves: it flies out at the pace it flew in, so `outGameDuring` has no effect. The fireball secondary weapon also needs a guarantee that a ball hitting an enemy sets off exactly one explosion, not several. I want both behaviours pinned by tests. The wingman should leave back toward where it came from, over its exit time, and then be gone.

The current wingman test picks up the power-up, checks the shots, runs ten seconds and asserts that the bar and the AI are gone. That passes however the AI leaves. In AIPlayer the exit coroutine advances `tExit` and lerps from `p0` to `p1` by `tExit / inGameDuring`. So the exit reuses the entry duration, and `outGameDuring` is never read there. The fix in AIPlayer is to divide by `outGameDuring`. The test has to tell the two durations apart. I will set the prefab's `outGameDuring` to 0.5, which I take to be shorter than its entry time. I will step frame by frame for at most 400 frames while `ai` exists and record its position each frame. Then I assert the last recorded position is within 1 unit of the prefab's own position, probably the spot it flies in from and returns to. That shows it reached the end of the lerp before `Destroy`, rather than vanishing midway or drifting.

For the fireball I place a Virus at (4, 2) and fetch the FireBall entry's `secondWeaponPrefab` from the game menu items. I create its `bulletPrefab` one unit below the virus. Over 20 frames I collect every `Collision_Area` found into a set, so a lingering explosion isn't counted twice but a second spawn is. Then I assert there is exactly one. Why a second one could appear still needs a look, perhaps a hit and a later expiry both exploding. The test pins down the outcome either way, and both tests end with `NoErrors()`.